In the Image loading code, the two booleans are named `flag` and `flag2`. A reader has to trace them to learn that one means "this is a full load" and the other means "an Image value was read". Give them descriptive names so the reset-on-load rule is clear at a glance. Behaviour must not change.

Right now the load path computes `flag` as true when the reader's style lacks `PersistableStyle.KeepOldValues`. It sets `flag2` from `reader.Read("Image", ...)`, but only when `propertyManager.ShouldSerialize(reader, 0)` allows the read. It then calls `ResetImage()` when `flag && !flag2`. The comments already say what these mean, but the names don't. I'll rename them to `isFullLoad` and `imageRead`, which makes the closing condition read the same as the comment above it. I'm renaming instead of inlining the style check into the final `if`. Keeping it as a named local documents the full-load meaning where it is decided.

The edge cases all need to behave exactly as before. A full load with no stored image still resets. A full load where `ShouldSerialize` skips the read also resets, because `imageRead` stays false. A KeepOldValues load keeps the current picture. This is a purely local rename, so nothing else needs touching. Existing load tests, or a quick check of those three cases, should confirm nothing moved.